When a guarantee letter opens, its services grid is filled by its own block of code inside GetNewEventServices. Later rebuilds go through RefreshServicesGridView. Both are meant to give one row per event service, tagged with the link that sorts first by posting date. Because there are two copies, they can drift apart. The first fill also keeps its grouping in a form-level map that is never cleared. I want the first fill and every later rebuild to produce exactly the same rows from one place, so the grid cannot show something different on open than after an edit.

Right now GetNewEventServices, when Guarantee.PhysicalContract is set, walks Guarantee.GuaranteeLinkMedservices. It groups the links by EventService.EventServiceID into the existServices field. For each group it sorts the list in place through ArrayList.Adapter with a BaseObjectComparer on PAYMENT_BASE.siaPostingDate and takes the first entry. It then adds a grid row tagged with that link, with the count in cell 1 and the medical service name in cell 0. The cell 0 text has one "-" line per value from the deserialized ParametersList. RefreshServicesGridView already does the same grouping, the same adapter sort and the same row build, and its summary even points back at "the first fill in GetNewEventServices" as the model. So the logic exists twice.

The cost is more than duplication. existServices is a field that lives as long as the form, and the first-fill code adds to it without clearing it. If that path ever ran a second time, groups would collect repeated links and rows would be added again. The first-fill block also adds rows without clearing the grid, while RefreshServicesGridView is described as rebuilding it. Any future fix to the row layout, the sort or the parameter text would have to be made twice, and missing one copy would make the grid look different on open than after a Delete or an edit.

Calling RefreshServicesGridView from GetNewEventServices, and dropping both the inline block and the existServices field, gives a single definition of a row. I prefer this to the reverse, making RefreshServicesGridView reuse existServices. That field is only ever filled once and would go stale after the first change to the links, so rebuilding from current data each time is the right model. I'll move the comment that explains why ArrayList.Adapter is used into RefreshServicesGridView, since that becomes the only place the sort happens. I'll also reword that method's summary so it says GetNewEventServices calls it for the first fill, instead of describing a separate first fill.

There are things to check before relying on the call. The inline block ran only when PhysicalContract was non-null, so I need to confirm that RefreshServicesGridView has an equivalent guard or behaves sensibly without one. The old block set the WrapMode of column 0's DefaultCellStyle to True for each row, so I need to check that the rebuild keeps wrapping for the multi-line service text, probably by setting it the same way. I also need to confirm that RefreshServicesGridView groups by the same event service ID, clears the grid first, and handles an empty ParametersList the same way. Nothing else in the file should still refer to existServices once the field is gone.

A test should open a letter with a physical contract and several links to the same event service with different posting dates. It should assert that there is one row per event service. It should assert that each row's Tag is the link that sorts first under the posting-date comparer, that cell 1 holds that link's count, and that cell 0 holds the service name followed by one "-" line per parameter value. Running the refresh again should give the same rows with no duplicates. A case with no physical contract should leave the grid as it was before.